SearchResultItem names its entity interface and its kind enumeration through identifiers that are unclear and unreadable. That makes the class hard to review and hard to keep in step with the core model. It should refer plainly to the existing core types, WelreLio.Core.Model.ISearchableEntity and WelreLio.Core.BrainElementDataType, and to their Entity, Query, Tag and Redirect members. Behaviour must not change: display names, the guarded CustomValue and CustomDetail setters, and each factory's identity and kind should all work exactly as they do today. Only the readability of the code should improve.

SearchResultItem holds an Entity, a Kind, an Id and a ParentId. The Entity and Kind properties, the private constructor, and every comparison against Kind go through names I can't read at a glance. Each factory hands the constructor one of four kind values. FromEntity passes the entity's own Id, FromId passes the given id, the tag factory also sets Prefix and ParentId, and the text factory passes System.Guid.Empty and puts the text into Prefix. The DisplayName getter branches on Kind. CustomValue and CustomDetail only store a value when Kind matches one particular member.

The problem is naming, not logic. Because the four kind members look almost alike, it is easy to misread which branch does what. I want the type references to say ISearchableEntity and BrainElementDataType, and the members to say Entity, Query, Tag and Redirect.

Most of the work is getting the mapping right, and the code tells me how. The member that FromEntity uses is the first one tested in DisplayName, and that branch returns the bare name, so it is Entity. FromId uses the second one, which also returns the name, so it is Query. The tag factory sets Prefix and ParentId, and its member is the one that produces Prefix + Separator + name, so it is Tag. The text factory uses Guid.Empty and only sets Prefix. Its member returns Prefix alone and is the one guarding the custom setters, which matches the comment that assignments are dropped unless the entry came from FromText. So it is Redirect. If I swap Tag or Redirect with any other member, CustomValue would quietly stop storing values, or DisplayName would change its format, so I'll check each one against both its factory and its DisplayName branch.

I'll write the types fully qualified, WelreLio.Core.BrainElementDataType and WelreLio.Core.Model.ISearchableEntity, rather than adding using directives. The class has a property called Entity, and one enum member is also called Entity, so unqualified names could become confusing. The enclosing namespace also has an unclear name that could shadow a shorter path. The existing code already qualifies its types, so full qualification matches its style without any new imports. I'll leave the Localization.GetText fallback and its Decode call alone, since they aren't part of this.

Some edge cases have to keep working. CustomValue and CustomDetail still depend on Kind being set first. The constructor sets Kind before any object initializer runs, so that ordering holds. The fallback branch of DisplayName is still reached only when Kind is none of the four members. I also need to confirm that BrainElementDataType in WelreLio.Core really has members named Entity, Query, Tag and Redirect, and that ISearchableEntity still exposes Id and NameForSearch. Any other code that refers to the old names for these types probably needs the same treatment, so I'll search the project for it.

A test should check each factory's Kind. For FromEntity it should also check that Id equals entity.Id, and for the text factory that Id is Guid.Empty and Prefix holds the text. DisplayName needs checking for each kind, including that a DisplayName override beats the entity name and that a null entity gives an empty name. Finally, a test should confirm that CustomValue and CustomDetail assignments stick only on a Redirect entry and are ignored on all the others.